With GPU detection turned on, configuration crashes on a machine where no CUDA device is reported, because it takes the highest compute capability of an empty list. Machines without a GPU should load the configuration normally, with no device changes, and not throw.

When configuration.GpuDetectionEnabled is set, the code stores StellarCudaInfo.GetGPUList() in VizConfiguration.Configuration.GpuDevices. It then takes Max over CudaComputeCapabilityMajor to find the highest major capability. The existing comment already says that Max throws InvalidOperationException on an empty sequence. So on a host that reports no GPUs, startup fails before the loop that keeps only the top-capability cards enabled is ever reached. I could wrap the block in a count check. Instead I'll project the majors, apply DefaultIfEmpty, and then call Max. That keeps the single expression, and an empty list gives the default value. The loop after it walks GpuDevices, so it has nothing to do when the list is empty.

If CudaComputeCapabilityMajor is a non-nullable int, the default is 0, and it is never compared against any device. I'll switch the local to var so it follows the projected type. I'll also replace the comment about the throw.

A test should cover two cases. An empty GetGPUList result should complete without throwing and leave GpuDevices empty. The 8, 8, 7 example should still disable only the third card.